The main window code in the LORRIRIA namespace carries a pile of stale using directives. Several of these namespaces are no longer needed, and some bring in names that collide or confuse resolution. I want the unused imports gone so the files compile cleanly, stay readable, and don't pull in unrelated namespaces.

This file opens with a long using block. Several entries look unused: LORRIRIA.Security.UI, LORRIRIA.UI, Ansyn.Classes, MTDataBase, MT.Cloud.CloudMTThread, MT.Cloud.PQCalculation, LORRIRIA.Reporting and the static import of VelleNix.RangeAlarm. Static imports are the riskiest, because they put members straight into scope and can shadow or clash with names used elsewhere in the class. I'm removing only directives whose namespaces the file probably doesn't reference. Before dropping each one, I still need to check that no type the file uses comes only from that namespace. Otherwise the build breaks.

The same cleanup is spreading to the sibling partial files. There, dropping namespaces leaves ambiguities that need fixing. Bare Resources becomes Properties.Resources, and aliases pin Dataset and DatasetViewState to one source. I'd rather disambiguate explicitly than keep an extra import just to fix resolution. The test is simple: the solution builds with no new ambiguity errors, and behaviour doesn't change.